The operation builder's success callbacks are changing shape. Success handlers now receive the operation's result ahead of the cancellation token. The combo bundle create and add-to-bundle flows in the product details view models still pass token-only lambdas, so they no longer match. They need to follow the new signature so the flows keep compiling and still run their follow-up steps.

Right now both combo bundle flows build an operation from `_operationFactory.Create(detailsViewModel)` and attach a success handler written as a single-parameter lambda that takes the token. That lambda forwards the token to `ComboBundleCreatedAsync` or `ComboBundleUpdatedAsync`. `OnSuccessAsync` now hands the callback the operation result first and then the token, so a one-argument lambda no longer fits. These handlers don't need the result, because they already hold the request they act on. I'll take a discard for the first parameter and leave the token forwarding as it is. I'd rather not keep a token-only overload alongside the new one, since one consistent shape is simpler.

Sibling view models make the same change: the add-to-bundle flow and the basket add and update flows. The product fetch also renames its token argument to `token:`. Other callers of `OnSuccessAsync` probably still need a sweep. A test should confirm that a successful create or add still calls the follow-up method with the original request and the cancellation token that was passed in.